The formula token base class and several shared types and members it uses (StatusCode, MouseLLHook, OperationType, the evaluation and equality overrides, and the FakeControl arity member) have been renamed across the formula engine, and SubItemDto still refers to the old names, so the project no longer builds. This token class needs to follow the renamed base class and signatures while behaving exactly as before. It should keep its stored identifier, still report a too-complex formula with #N/A when evaluated, and compare equal under the same conditions.

SubItemDto currently derives from StatusCode and stores a MouseLLHook in CartIdReprompt. It exposes that value through the OptionIndex override. WriteType overwrites the field and returns the same instance. ConsoleOutTest calls DBHost.RightBalance with FormulaTooComplex and an empty string, then returns ErrNA. InvocableRule2 first defers to the base comparison, then checks that FakeControl and CartIdReprompt match. None of this logic is wrong. The problem is that the base class is now IsTypeFunction, the id type is TracedNode, OperationType is CustomNonce, and the overridden members are CheckpointData, ForController, AddSubscriber and GetCursorPos. The evaluator's parameter types are renamed too, and the arity member is now Unmanaged. Until this file follows, its overrides match nothing.

I could add aliases or keep thin members under the old names. That would leave two names for one concept, though, and siblings such as FubuRequest and LogReader already use the new names directly, so I rename in place. The constructor keeps its int argument, the equality check keeps its order, and the evaluation body stays untouched apart from the parameter types.

LogReader.Output builds a SubItemDto by casting the operator's value through a byte to TracedNode. That call has to agree with the new constructor signature, and any other code that creates or matches this token probably needs a look too. A test should confirm that the project compiles. It should check that two SubItemDto instances with the same arity and id compare equal and that ones differing in either do not. It should also check that evaluation still reports FormulaTooComplex and returns ErrNA.